ARLive's container layer has no way today to reach the online-payments features. A client cannot get the private online link for a sale's invoice. It cannot get the label, URL and message for a "pay this bill online" prompt. It cannot read the merchant's online-payment settings or invoice controls. It cannot ask whether free-text resources such as invoice comments, emails or custom forms identify a payment for given sales. We want each of these exposed as a container service in the same style as the existing ones, so that callers and tests can drive them through ProcessContainer.

At present this interface file holds container contracts only for features like journal recording, for example IRecordJournalContainerService over IRecordJournalContainer and IRecordJournalContainerResult. Every service follows the pattern of an IObjectContainer input, an IContainerResult output and an IContainerService pairing them. No contracts exist yet for online invoices, pay-bill data, merchant config or payment validation. The implementing services and the tests that call them through ARLiveDynamicType instances therefore have nothing to build against.

I'll declare the four sets of contracts here, following the existing pattern. The online invoice and pay-bill containers take a SaleId. Their results carry PrivateUrl, or Label, Url, MessageContent and MessageTitle. The merchant config container takes a MerchantConfigForService value, which selects online-payment settings or invoice controls. Its result mirrors what the merchant service answers: Controls as IInvoiceControls, the registration, surcharge and T2p status enums, the two OIP default flags, Id, Status and IsSuccess. I'm also adding FsClientId and StatusReason. The private answer class in MerchantConfigService does not carry those two, so after the CloneFactory copy they probably stay empty unless something else fills them. For payment validation I'm reusing the existing IPaymentIdentificationContainer as the input rather than inventing a parallel one. Only the result is new: a PaymentIdentificationStatus, a list of IPaymentIdentificationReason and an ErrorMessage.

I'm writing these as interfaces, not concrete classes, because containers are created through ARLiveDynamicType.NewInstance and filled by CloneFactory.Copy. Both work from interface shapes, so the result property names must line up with the REST answer classes. The enum types are spelled out with a Huxley.API.Enums.OnlinePayments prefix. That keeps the using list of this file as it is. The file also needs IList in scope for Reasons, which I should check.

The services themselves, the enums, the MerchantConfigService client and the payment-validation visitor are separate pieces. Tests should pin down several behaviours. OnlineInvoice returns an https private URL. MerchantConfig fills Controls for InvoiceControls and the registration status for OnlinePaymentSettings. ValidatePayments yields MATCH, NO_MATCH or ERROR along with reasons, and gives a usable ErrorMessage when the service fails.